Several test classes each carry their own copy of the same small helpers. These include a tap helper that fakes a pointer tap on a UI control, helpers that build a sprite or text label on a child object with a renderer, the two-step setup of cameras plus a camera rig around a player, and the direct call that refreshes the global pointers. The map travel tests are one such class. Please move these into the shared scene-building helpers so every test uses one version. A fix to tap handling or control setup should then apply everywhere, and new tests should not need to copy the helpers again.

Today the map travel test class defines a static Tap that builds a POINTER_INFO with evt set to TAP and passes it by ref to the control's OnInput. It also defines Label and Sprite helpers. Each creates a child through Scene.Child at Vector3.zero, adds a MeshRenderer, then adds a SpriteText or a PackedSprite. The Town setup calls Scene.Cameras, then Scene.CameraRig(Scene.Player(Vector3.zero)), and later GlobalPointers.Instance.UpdatePointers(). The pause menu tests repeat the same Tap line and the same camera and pointer sequence. The level select tests call Tap and a Control<T> helper of their own, and borrow the player from LevelStateTests.Player(). The code is the same in each place but sits in separate copies.

The problem is duplication, not a bug. When one copy changes, for example to send a different input event or to give controls something more than a renderer, the others drift. A test then passes in one class and behaves differently in another for no reason the reader can see. The Scene static class already gathers world-building helpers such as Child, Call, Effects and Player, so these helpers belong there too.

I will add a generic Control<T> to Scene, constrained to Component. It creates the named child at Vector3.zero, adds a MeshRenderer, and returns the added T. That one method covers Label and Sprite, because the two differed only in the component type. The map test then builds levelLabel and levelStars as Scene.Control<SpriteText> and alertIcon and starIcon as Scene.Control<PackedSprite>. I considered keeping thin typed wrappers, but a single generic method is simpler, and the level select tests already call a Control<T> in this shape. starsCounter still takes starIcon.gameObject, so that wiring does not change.

For the other helpers, Scene needs a Tap that behaves exactly like the local one. It also needs a player-with-cameras helper that sets up the cameras and the rig and returns the PlayerPointers; the level select boss test needs that return value, and the map and pause tests ignore it. It also needs a Pointers helper for the global pointer refresh. That helper should probably just call UpdatePointers for now, so the order of calls in Town stays as it is: Run(0.1f), the player, the level, then the pointer refresh and Run(1f). Every caller must switch in the same change, including PauseMenuTests and LevelSelectTests, and the local Tap copies must go so nothing is defined twice. The pause tests also stop adding SetMenuTabTextColor and GameOptionsMenu by hand. That only works if the shared menu setup now provides them, so I need to check it does before relying on it.

On edge cases, Control<T> must keep adding the MeshRenderer before the component. SpriteText and PackedSprite probably expect a renderer when they initialise, and the old helpers added it first for that reason. The Tap must stay synchronous and must not advance time, because the map tests read jerico.levelStars.Text and launchLevelButton visibility right after a tap, before any Run call.

No new test is needed. The existing assertions are the check. The map tests should still find Jerico loaded after travel, the "2/3" star text, the repeat confirmation message, the arcade-mode message, the Jerico_Burning alternative scene with story index 1, and the alert icon on the next destination. The pause and level select tests should pass unchanged.